The sparse pattern refinement still runs its trial nests through the old pipeline entry point and passes its own "exclude already correct rotations from rescue" switch. Trials should instead run the same way as the reorganised Core v2 production pipeline, so refinement judges candidates by real production behaviour.

Today each refinement attempt builds a sample from the nonzero counts and nests it on `factor - 1` sheets of the stock. It calls `CoreNestingV2ProductionPipeline.Solve` with `false`, `true`, the performance mode, a null argument, and `excludeAlreadyCorrectRotationsFromRescue`. It then collects `execution.Preprocessing` and takes `execution.Result`. The pipeline is moving into its own class, with `CanHandle`, `Nest` and work-context ownership, so the old `Solve` signature with the rescue-rotation flag should go. I will switch the trial to the pipeline's `Run` entry with the same leading arguments and drop the flag. That entry skips the route choice that `Nest` does, which fits a trial that already works on a chosen sample.

Probably `excludeAlreadyCorrectRotationsFromRescue` is then unused in this method, so its callers and the parameter still need a look. A test should confirm that refinement still accepts a candidate only when every part is placed on fewer sheets. It should also confirm that preprocessing from every attempt is still recorded.